The extended logical address of a variable (a low word from the Modbus address plus a high word chosen by logic type) is computed on the variable class in this file. Other configurator code is moving to the main `Configuratore` variable class and now reads it without the `CManager` prefix. That class needs to provide this calculation too, with exactly the same results, so there is one place that defines it.

Today `CalcolaLogicAddrEsteso` on this `CVariabile` builds the address in two parts. The low word is `lMBAddr % OFFS_HI_WORD`. The high word comes from `varTypeLogic`: AI 0, DI 100, CNT 200, DO 300, AO 400, FV 500, LV 600, BV 700. DO, FV, LV and BV also add `lMBAddr / OFFS_HI_WORD`. ED takes 600, 500 or 700 plus that same quotient, depending on whether `psParam.ED.pnEdDatiStarbox` is LV, FV or BV. Any other ED subtype, and any other logic type, gets a high word of 0. The result is the low word plus the high word times `OFFS_HI_WORD`.

Callers elsewhere are being switched from `CManager.CVariabile` to the `Configuratore` variable class, so the method has to live there. Keeping both copies invites drift, so I move it verbatim and take it out of this file rather than forwarding to it. I keep the asymmetry exactly as it is: AI, DI, CNT and AO ignore the upper part of `lMBAddr`, while the others fold it into the high word. Some stored addresses probably depend on that.

I still need to check that nothing left in this file, or in files I haven't touched, calls the method on this class. Such callers would have to move to the other type.

A test should fix the expected value for each logic type and for each ED subtype, including an ED with none of the three subtypes. It should use an `lMBAddr` at or above `OFFS_HI_WORD`, so the quotient is nonzero and the types that ignore it are told apart from those that add it.